Two things about the dictionary window need fixing. The saved grid layout stored next to each dictionary gets an upper-case ".VPF" extension. Saving and loading should use lower-case ".vpf" in every place, so the file name is the same however it is spelled on disk. Printing and print preview also rely on whatever print controller the shared print document happens to have. Print preview should always render as a preview. Real printing should always go to the printer with the usual progress/status dialog, so neither one inherits behaviour from the other.

The layout file name is built by calling ChangeFileExt on CurrDict, or on FileName when loading, with ".VPF". That happens in SaveDictionary, in the save-as path, and in the other file when loading a dictionary and when display options change. In every case it is the per-dictionary layout that DictionaryGrid.SaveLayout writes and LoadVPF reads. All of these places have to switch to ".vpf" together. If one lags behind, on a case-sensitive file system the FileExists check before loading would miss a file that was just saved, and the grid would fall back to the default "Normal" style. The doc comments mentioning the extension change with it. The temporary PreviewGrid.VPF in TEMP is written and read within the same method under one spelling, so I leave it alone. Existing dictionaries with an upper-case layout file are probably still found on Windows, but on a case-sensitive system that needs a look.

For printing, PrintPreviewDialogMain and the direct PrintDocumentMain.Print() call share one PrintDocumentMain. Its PrintController property stays set between uses, so the controller one path leaves behind can shape the next run. Rather than resetting it afterwards, I assign it right before each call. The preview gets a PreviewPrintController. The print gets a PrintControllerWithStatusDialog wrapping a StandardPrintController, so the user sees progress and cancel. Both assignments sit inside the existing try blocks, so any failure still reaches the current error handling.

A test should save a dictionary and check that a ".vpf" layout file sits beside it and is picked up on reload. It should also run a preview and then a print in that order, and check that each has its intended controller at the time it runs.